The satellite viewer control no longer works with the updated GPS library. Satellite elevation is now an angle value rather than a plain number, the PRC member and its change event have been renamed to spell out "pseudo-random code", and signal ratings include a fifth level, Excellent. The control needs to build and draw correctly against that API. Receivers can also report satellites with index numbers above 12. Every satellite the library can report should appear on the chart, and Excellent-rated satellites should be coloured like Good ones, not left without a colour.

Today the viewer caches per-satellite chart data in four fixed arrays sized with bound 12: SatelliteAzimuth, SatelliteElevation, SatelliteX and SatelliteY. The comment on them says every Satellite.Index must lie between 0 and 12. CalculateSatellite fills SatelliteX and SatelliteY from azimuth and elevation, and OnPaint reads them back by index. OnPaint treats Elevation as a number in two places, the visibility test `s.Elevation > 0` before fix lines and before icons. CalculateSatellite does too, where the radius is `90 - .Elevation`. Azimuth is already read through DecimalDegrees.

The library now gives elevation the same angle type that azimuth has, so I read it as Elevation.DecimalDegrees in both visibility tests and in the radius. That keeps the rule that a satellite with azimuth or elevation of exactly 0 or below is neither drawn nor lined. It also keeps the mapping from 90 degrees at the centre to 0 degrees at the rim. I could add a conversion helper on the control, but reading the property directly matches how azimuth is already handled and adds nothing new.

The cache arrays are the next issue. An index above 12 would throw when CalculateSatellite writes SatelliteX or SatelliteY. I raise all four bounds to 15 and update the comment to match. I keep the azimuth and elevation arrays too. The comment notes they are never read here, and removing them is a separate question. I still need to check whether the library guarantees 15 as the maximum index. If it does not, an index past 15 would still fault, and a bounds check or a growable collection would be better.

The Select Case on SignalToNoiseRatio.Rating currently covers four ratings: None, Poor, Moderate and Good. The new Excellent value matches no branch, so b and p stay Nothing and the icon drawing that follows would fail. I fold Excellent into the Good case so it uses oGoodSignalBrush and oGoodSignalOutlinePen. A separate colour would need new brush and pen members plus public properties, which is a bigger design choice. I also rewrite the comment so it says all five ratings assign b and p.

The renames follow through two places. The PRC label now draws from s.PseudoRandomCode, and oReceiver_SatelliteChanged must handle SatellitePseudoRandomCodeChanged in place of SatellitePRCChanged, or it will not compile. The handler still only repaints, because colour, fix lines and labels are all read directly in OnPaint. I also mark the class Partial. That probably lets designer or other generated parts of the control sit in their own file next to the new library. Whatever else declares into it still needs a look, so the attributes and base class are not declared twice.

Tests should check a few things. A satellite at index 15 must be calculated and painted without an out-of-range error. A satellite rated Excellent must paint with the good brush and pen. A satellite with elevation or azimuth exactly 0 must be skipped. The position check should use the worked example in the comment: with CenterX 129 and elevation 30, the radius is 60, which places the satellite 86 pixels from the centre. A test should also confirm that raising the pseudo-random code event causes a repaint.